The device model's DatasetParameterContainer declares the same fields, such as Dev_Progress_1, STD_LockingState_1 and SU_Temperature_1, in several of its partial class files. Each field should be declared only once, under its current name, so the project builds and the string-based dependency links keep resolving.

DatasetParameterContainer is a partial class spread over many files, and each file redeclares the fields its attribute builders refer to. This file declares Dev_Progress_1, STD_LockingState_1 and SU_Temperature_1. Other parts repeat those same fields, along with the SU_User*Factor_* group, SU_Density_1, PulseFrequencyState_ActInstance and STD_FieldbusType_1. C# does not allow the same member to be declared in two parts of one partial class, so these duplicates have to go. The fix is to drop the per-file copies and keep exactly one declaration of each field. Where that single declaration lives still needs a check across the remaining parts, so that none of the fields disappears entirely.

I will not rename any of the fields to make them unique. The comments say DependencyAttribute, RefreshParametersAttribute and the $.Parameters paths refer to these fields by string, and a rename would break those links without any compile error. The summary here that names SU_Temperature_1 as a dependency stays as it is. The explanatory comments on the removed duplicates, such as the note about locking state dependencies, are worth moving to the surviving declarations. A test should confirm that each dependency name resolves, by reflection, to exactly one field of the container.